The support-logs feature breaks when the restore tool runs under Mono, or on any runtime without a desktop shell or COM. Opening the log folders afterward can throw, and looking for Outlook to email the logs throws as well, so the user gets a crash instead of the zip. The service log path also points at an old product folder rather than the restore tool's own folder. Gathering logs should work everywhere, and missing conveniences should simply be skipped.

Right now the service log path is built under CommonApplicationData as SelsaRen\MisaTia\LOG. That is the wrong product folder, so the zip probably misses the restore service's own logs. It should be SelsaRen\SelsaRenRestore\LOG. After zipping, when openFolder is set, the code calls Process.Start on Logger.LogFolder and then on serviceLogsPath. On a runtime that cannot open a directory through a shell, those calls throw Win32Exception. Separately, the mail helper calls Type.GetTypeFromProgID("Outlook.Application", false). On Mono this throws NotImplementedException. It does not return null.

I'll wrap the two Process.Start calls in a catch for Win32Exception and log it with Logger.Exception. Opening the folders is only a convenience, and the zip already exists by then. I'll catch the narrow exception type and not a broad one so real faults still surface. In the Outlook probe I'll return false on NotImplementedException. That is the same outcome as "no Outlook", and it skips the registry lookup for the versioned ProgID, which means nothing without COM. One edge case: if the first Process.Start fails, the second folder is not tried either, and that is acceptable. A test should check the new path string and that a throwing ProgID lookup gives false.